The data panel is unfinished. Pressing Escape while renaming a table or a field closes the whole host instead of just cancelling the rename. The data-source card's right-click menu only offers export; it should also offer importing a CSV, Excel, or JSON/text file into the data sources. Clicking, editing, committing, expanding, adding a field to, and removing table and field rows in the list needs to work. Exporting the selected table as Excel, CSV, TXT, or JSON should keep working from the same menu, but through the app's shared export path rather than a copy kept inside the panel.

Right now the panel's code-behind holds only a few things: the shared import helpers, the four export menu handlers, a file-name sanitizer, and the database-page close handler. The export handlers each call a private ExportVariableSetAsync. That method returns early when there are no variable sets or the current set has no items. Otherwise it asks PlatformFilePicker for a save path and builds the bytes itself: xlsx, CSV with a UTF-8 preamble, JSON, or plain text. Errors are swallowed. The class also declares IEscapeHost but has no HandlesEscape yet. There is no constructor calling InitializeComponent, no Vm accessor, and none of the row handlers the list needs.

The export logic doesn't belong here. The same format decisions (preamble only for CSV, plain text as the fallback) would otherwise sit in two places. So the four menu handlers will forward the format string to ExportAsync and the private builder goes away. ExportAsync probably lives in another part of the project, and I still need to check that it keeps the "no tables or empty table means no dialog" behaviour. If it doesn't, an empty table would start opening a save dialog.

HandlesEscape first looks for a CardDataSources entry with IsEditing and runs CancelSourceEditCommand on it. Failing that, it looks for an editing entry in VariableColumns and runs CancelFieldEditCommand. It returns true only when it cancelled something, so an Escape with nothing being edited still reaches the host. Sources are checked before fields, so if both were somehow editing, one Escape cancels only the source.

For the menu I'm building a ContextMenu in code: three import entries, a separator, then the four export entries. MenuEntry is a small helper that wires up Click. Each import entry goes through PickAndImportAsync, which bails out if there is no view model. It asks StorageFilePicker for a single file with the given title and patterns and runs the import only when a file was picked, so a cancelled pick does nothing. I'm keeping the existing per-format import helpers instead of folding everything into FileImportDialog's extension sniffing, because the menu already tells us which format the user chose.

The row handlers mostly resolve the row's model from the sender's DataContext and forward to view-model commands. SourceOf does this for sources; ItemOf does it for fields and probably already exists elsewhere in the class. OnSourceRemove has to set SelectedVariableSource before running RemoveVariableSetCommand, because that command works on the active table. Without that it would remove whichever table happened to be selected. OnFieldDraftLostFocus skips the commit when the newly focused control's DataContext is the same item. That way, tabbing between a field's name and value boxes keeps the edit open. The template builder and CreateKVRow depend on a generated XamlClosure_5.Build_3 whose naming is unclear to me. It gets a small root-object provider so the built row resolves its events against this view. I'll need to confirm that the markup references every handler name I add.

Tests should cover several things. HandlesEscape returns true and cancels when a source or field is editing, and returns false when nothing is. Losing focus to the sibling box of the same field does not commit, while losing focus elsewhere does. Removing a non-selected source removes that source. A cancelled import pick leaves the data sources untouched. Each export entry still writes the right format and shows no dialog for an empty table.